The super admin settings page writes the stored database password and master password into the page it sends, as values of its password boxes. It also accepts a posted settings form from any signed-in user, because the super admin check only runs on first load. The page should stop sending the passwords out. Leaving a password box empty should keep the stored password. A posted form from anyone but the super admin should go to the invalid access page and leave Web.config untouched. Separately, log lines shown on the Logs page should appear as text, with characters such as < and & encoded.

Right now the Configurations page's Page_Load returns early on a postback before it reads the user's properties. So the isSuperAdmin test and the redirect to InvalidAccess.aspx only run on a GET. On that first load the page fills txtDBPassword and txtMasterDBPassword through Attributes.Add("Value", Cryptography.Decrypt(...)). Anyone viewing the markup therefore sees both decrypted passwords. The save handler then builds its test connection string straight from txtDBPassword.Text and encrypts that text into Web.config.

The access fix is small. I drop the early IsPostBack return so the super admin check runs on every request, and I keep the existing IsPostBack return after it so the form-filling code still runs only on first load. For the passwords, I stop setting the Value attributes at all. Sending a masked placeholder would be an alternative, but then I would have to tell it apart from a real password that happens to look the same. Instead I treat an empty box as "keep what is stored": when txtDBPassword.Text is empty and the setting exists, the connection string uses the decrypted stored value. The value written back must follow the same rule, or an empty box would save an empty password. The master password needs the same handling, and the save path for it still needs a look to confirm it does.

The existing SiteTests assertion expects the decrypted DB password in the page, so it has to flip. It should check that no password-type input carries a value attribute. The [Vv] in the pattern matters here because the page used "Value" with a capital V.

In SuperAdminTests, SaveSettingsAsync always fetched and posted with the same client. To cover an ordinary user, I split it. A posting helper returns the raw HttpResponseMessage. It always fetches the form as a fresh super admin, because a normal user can't load the page to get a valid viewstate, then posts it through whatever client it is given. The string-returning wrapper stays on top of it, and both take an optional master password defaulting to Site.SuperAdminPassword. The working-settings test now posts empty DB and master passwords. It should pin down that DBPassword in Web.config is byte-for-byte what it was before and that MastyerDBPassword still decrypts to the super admin password. The new test signs in a plain TestUser and posts real settings. It asserts that the redirect ends in /InvalidAccess.aspx and that Web.config's text is unchanged. Both tests run inside WithWebConfigRestoredAsync so a failure can't leave the site broken.

One edge case: Response.Redirect with true ends the request, so the button handler should never run for the user. Comparing the whole Web.config text checks exactly that, rather than checking a single key. Another: the user's client has to avoid following redirects for Site.Location to read the header, which I expect the signed-in client already does.

The Logs test gets a second line with "x < y & z" and expects "x &lt; y &amp; z" followed by <br>. The viewer probably joins lines with <br> and writes them raw today, so it likely needs to encode each line before joining. The <br> separators must stay markup, which means the encoding goes on the lines, not on the joined result.